In the InOut_Traffic reports, the "Total All Time Contract Break" totals (Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break) print the break time that was present but not in pay. That is the wrong figure. They should show the total contract break time, so the summary reports it correctly.

Right now this report fills Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. Comments in sibling reports say these fields take the same source as the "Break_Present_Not_In_Pay" pair, so both pairs always print the same text. That is the bug: the contract-break total just repeats the not-in-pay break value. The sum object already has a TotalAllContractBreak total next to TotalAllContractInDays, and that is the right source.

I'll swap the source in the TimeSpan.FromMinutes call and keep the existing formatting: split TotalHours on the separator, then pad hours and minutes to "00:00". The same wrong source is used in every InOut_Traffic report, so each one needs the same swap. The stale comments claiming the two pairs share a source should go too. A test should use data where the contract break differs from the not-in-pay break and check that the two field pairs now show different values.